Sub-items loaded from the repository for a specification come back with their setting enumeration and unit, but not with their parent atom item. Any code that reads the atom item afterwards has nothing loaded. Callers need the parent atom item to come back in the same query.

The method takes a specification and checks it for null. It filters the context's ConfigurationAtomSubItems by specification.SatisfiedBy() and eagerly includes "SettingEnum.SettingEnumItems" and "ConfigurationAtomSubItemUnit" before calling AsEnumerable. Nothing includes ConfigurationAtomItem. So if lazy loading is off, or the context is gone when the item is read, that navigation is probably null. If lazy loading works, it probably costs one extra query per sub-item. Callers such as the engine tests that now drive records and demands probably need it.

The fix that matches the existing pattern is one more Include("ConfigurationAtomItem") in the same chain. I will also update the comment to name the atom item and to repeat the warning that a renamed navigation property breaks these string paths only at run time. A test should load sub-items through this method and assert that ConfigurationAtomItem is populated.